Each long-running job reports its outcome through EndReason, but every job uses its own member names for the same three outcomes: success, failure and cancel. In eCDF these are ProceededSuccessfully, ProceededWithError and ProceededCancelled. The outcomes should carry one consistent set of names across the program, so the code that handles ProgressEnd can treat every job the same way.

In the eCDF routine, reason starts as ProceededSuccessfully. It becomes ProceededWithError when isException is set, and ProceededCancelled when _cancel is true. Otherwise it is reset to success unless an error was recorded. The other jobs do the same thing under different names: eTVA uses Completed/Error/Cancelled, the VAT search uses Successful/Failed, and the Sage loader uses Exception/Completed. The shared enum therefore carries several synonyms for one meaning, and it is easy to test against the wrong member. I am settling on Normally, OnError and Canceled. Canceled is already what several jobs use, so that choice reduces churn.

The control flow stays exactly as it is. Cancel still wins over error, and the error-path cleanup of an open connection created here is untouched. Only the member names change. Every other job has to be switched at the same time, and the enum pruned, so that no stale names compile. Any ProgressEnd handlers that switch on EndReason, such as the one in MainForm, probably still need a look. A test should check that a run with an exception ends with OnError, a cancelled run ends with Canceled even after an error, and a clean run ends with Normally.